The RetrofitBoard form (FormRetrofitBoard) should keep building and opening in the designer as decoration namespaces are reorganised elsewhere in the DeviceUI project. Its four discrete display indicators refer to their control type by a short, relative namespace path. That path can bind to the wrong namespace once a closer namespace with the same leading name exists. The form should always resolve these indicators to the shared MFC geometric decorations controls, so the board's discrete displays keep working without depending on whatever namespaces sit near it.

Inside namespace Mibedor.ICE.MFC.DeviceUI.ClassF.RetrofitBoad, the designer code for FormRetrofitBoard creates and declares deviceDiscreteDisplay1 through deviceDiscreteDisplay4. Both the construction in InitializeComponent and the field declarations write the type as Decorations.Geometrics.DeviceDiscreteDisplay. C# resolves that leading Decorations by walking outward from the innermost enclosing namespace. Today it reaches Mibedor.ICE.MFC.Decorations only because no closer namespace named Decorations exists. Namespaces named Decorations are now appearing under DeviceUI, for example ClassE.Decorations. That one is not an enclosing namespace of ClassF, so I expect it does not capture the name here. Probably some other Decorations namespace on ClassF's lookup path does, or could, and this still needs a check. If one exists, the lookup stops there, finds no Geometrics member, and the form no longer compiles.

I want the binding to skip any intermediate Decorations. Prefixing with MFC does that. Lookup for MFC walks up to Mibedor.ICE and lands on Mibedor.ICE.MFC, as long as nothing under DeviceUI is itself named MFC, which I should confirm. The fully qualified Mibedor.ICE.MFC.Decorations form, as the ClassC designer constructors use, would be sturdier still, and global:: sturdier again. I'm keeping to the MFC prefix because it is the smallest edit that removes the ambiguity. I'll change all eight references, the four `new` expressions and the four field types, since leaving either set relative would keep the break.

The ClassC designer files still declare fields as Decorations.Geometrics.* relative to their own namespaces, so they probably need the same look. Regenerating this form in the Windows Forms designer may rewrite the names, so I'll check the file after any designer save. The test is simple: the project compiles and the form opens in the designer with all four discrete displays bound to Mibedor.ICE.MFC.Decorations.Geometrics.DeviceDiscreteDisplay.